When a diary popup opened from the batch view is closed from the popup's own side, the batch view's close handler still runs its cleanup. The cleanup may already have been done, and it should not run a second time on a popup that is gone. The table view and weather view need the same behaviour.

Today frmBatchView creates FrmPopup with argKubun 5, argDate and argPage, and hooks FmPopup_FormClosed. That handler assumes the popup is still live. It whitens the cell at ColIdx/RowIdx and then resets them. The popup cannot refer back to the view that opened it. The table view and weather view are getting argTableView and argWeatherView, so the batch view should pass itself the same way through argBatchView = Me. The FormClosing logic on the popup side probably does the view's cleanup itself and clears FmPopup. When that happens, our FormClosed handler has to bail out early. Otherwise it touches DataGridViewEx1 with a stale cell index or a second time.

I'm using the simple guard "If FmPopup Is Nothing Then Exit Sub" rather than a separate flag, because FmPopup being cleared is the signal that cleanup is done. I'm applying it the same way in all three views. I still need to check that FrmPopup really sets FmPopup to Nothing before FormClosed fires. A test should close the popup from its own window and confirm the cell goes back to white exactly once, with no exception.